The Explorer i10 and SyMAX i56 editors write the wrong codes to the device. Some shared enums give horsepower, output mode and tap state values that do not match what these products expect.

On the Explorer i10, the 1200 RPM horsepowers must be 0 to 4, in the order its list shows them (1/5, 1/3, 1/2, 3/4, 1). Its 1800 RPM horsepowers must stay above 6, because its PWM panel reads Horsepower > 6 as an 1800 RPM motor. Its report speed No/Yes must become its aux output Off/RPM Mode codes.

On the SyMAX i56, output Off/RPM must be 0/1, and enabled taps must read as Active.

Without these fixes, the screens misread and misstore settings.

The HP enum now gives the 1200 RPM horsepowers scattered values. HP_1_OVER_5_1200 is already 0, but HP_1_OVER_3_1200, HP_1_OVER_2_1200, HP_3_OVER_4_1200 and HP_1_OVER_1_1200 are 28, 26, 33 and 24. The Explorer i10 stores the index in its list instead. Its PWM panel uses Horsepower > 6 to detect an 1800 RPM motor, so the 1800 RPM members must stay high. They do: 25, 27, 29, 31 and 34. I will renumber only the 1200 RPM set to 0 through 4, in the list's order.

Doing that runs into Def_HP, Def_HP_Hi_Spd, Def_OneHP and Def_One_Third, which currently hold 1 to 4. VB allows duplicate enum values, but sharing them would make a default and a real horsepower indistinguishable. Any Select Case on the value, or any ToString of it, would then give ambiguous results. I will move those four defaults to 149 through 152. These are probably values no other member uses, though I still need to confirm that against the rest of the enum. I also need to check the Def_ callers to see if any depend on their old numbers. Def_One_Third_Hi_Spd at 5 and Def_Three_Fourth at 6 stay as they are. They do not collide with 0 to 4, and they sit at or below 6, so the i10 will not take them as 1800 RPM.

For Output_Mode, the i10 turns "report speed No/Yes" into its aux output's Off/RPM Mode. The SyMAX i56 list places Off and RPM at 0 and 1. The members these editors use therefore need to carry those list codes. Open_Collector_Output and Tachometer_Input go to 0, beside Off. CS1042 and Speed_Output go to 1, beside RPM_MODE. Serial_TX_Only goes to 4, which probably matches its position in one of these lists. I still need to confirm which product's list that is, and note that 4 is also Configured. I am choosing to renumber these members rather than translate at each editor, since the enum comments already say codes follow each product's list. This is the same pattern the existing comment describes for DEC Star, the 5P0 and the 3P0.

For TapState, the i56 fills taps it writes as Active as Enabled. Active is 0, as the X13 and Endura Pro screens test it. Enabled currently sits at 6, so a tap the i56 considers on would fail the "active is 0" check. Setting Enabled to 0 lines them up. I will update the enum comment to record this.

The main risk is shared values. Output_Mode 0 becomes Off, Open_Collector_Output and Tachometer_Input, and 1 becomes RPM_MODE, CS1042 and Speed_Output. Anything that displays or parses these by name, or branches separately on them, could now behave differently, and those uses still need a review. Tests should pin down four things. The 1200 RPM members must equal 0 to 4 in list order. Every 1800 RPM member must be above 6. Def_HP through Def_One_Third must collide with no horsepower in 0 to 6. Speed_Output, Tachometer_Input and TapState.Enabled must equal RPM_MODE, Off and Active respectively.